Two constant names in TestStepConstants are misspelled: the equipotential bonding result type is spelled "Bounding", and the visual inspection group mark is missing a letter. Their string values are correct. The identifiers should be spelled correctly so they are easy to find and read, and are not copied with the typos.

In TestStepConstants, ResultType_EquipotentialBounding holds the value "Equipotential Bonding", and GROUP_MARK_VisuaInspection holds "Visual Inspection". Only the identifiers carry the typos; the strings are correct. I am renaming the two identifiers to ResultType_EquipotentialBonding and GROUP_MARK_VisualInspection and leaving the values unchanged. Anything that compares or serializes by value therefore behaves the same, and only compile-time references are affected.

I considered keeping the old names as obsolete aliases. For public constants that is the cautious choice, but no other code file is changing along with this one. Every reference in the project probably needs to be updated anyway, so I still have to search for usages of both old names and fix any that remain. The build failing on any missed reference is a useful check in its own right. A test only needs to confirm that the renamed constants still equal "Equipotential Bonding" and "Visual Inspection".